Locking is only kept across save and load for component items. The editor lets any schematic item be locked, but when a sheet is saved and reopened, locked wires, labels, text and other non-component items come back unlocked, and the user has to lock them again. The lock state of every item should survive a save and reload, the same way component locks already do. Files saved before this should still load, with items treated as unlocked when they carry no lock information, and component locks in older files should still be honoured.

Right now the save path writes a "locked" attribute only inside the component branch of ItemToXml, and only when c.Locked is true. The load path reads it only in the component case of ItemFromXml, where Locked sits in the object initialiser next to nobom and autolabels. Every other item type never writes the attribute and never reads it back, so their lock is silently lost. The comment above the component attributes even groups locked with nobom as written only when set.

Since Locked is evidently a property on SchematicItem itself (components set it through the same name), I'd rather handle it once, generically, than add the attribute to each item branch. On save, in the loop over items, after ItemToXml returns a non-null element I add locked="1" when it.Locked is set. On load, in the loop over xs.Elements(), after ItemFromXml returns a non-null item I set it.Locked from A(xe, "locked", "0") == "1". Then the component-specific write and read go away, so there's no double attribute (XElement.Add would throw on a duplicate attribute name anyway) and no second place to keep in sync. The component comment needs rewording to talk only about autolabels and nobom. The format stays compatible: components still get the same attribute name on the same element, and a missing attribute still means unlocked. Items that ItemToXml doesn't recognise still produce null and are skipped, so the null checks must guard the lock handling too.

One thing to check is whether any item's constructor or ItemFromXml path sets Locked to true by default; assigning from the attribute after construction would now override that with false. A test should round-trip a sheet containing a locked and an unlocked item of several kinds, a wire and a component for example, and assert each lock matches. It should also confirm that unlocked items get no attribute, and that an older file with locked="1" on a component still loads locked.